Code that opens and closes frames through the GUI frame manager names frame IDs in several inconsistent ways, such as GUIFrameIDs, EGUIFrame, GUIFrameID and FrameId. This makes calls hard to read and easy to get wrong across files. Every such call should use one shared frame-ID naming, so the reward popup and the battle-result frame are addressed the same way everywhere.

In this UI file, the special-reward branch fetches the reward popup with GetFrame(GUIFrameIDs.ID_ReceiveReward), sets Rewards and the title, and then calls Active with the same ID. The replay path closes the battle result with DeActive(GUIFrameIDs.ID_BattleResult, false). Other files reach the reward popup through EGUIFrame or GUIFrameID. So one frame has several spellings, and it is unclear which one the frame manager treats as authoritative. I will standardise on the GameFrameID enum cast to int, because the other callers are moving to that form too. I'll map ID_ReceiveReward to GameFrameID.ReceiveRewardFrame and ID_BattleResult to GameFrameID.BattleResultFrame.

Behaviour should stay the same. The Rewards assignment still comes before Active, and SpecialReward is still nulled afterwards. The integer values need a check, because a cast that resolves to a different frame would open the wrong UI with no error. Once every caller is migrated, the remaining references to the old ID holders need a look. A test should confirm that the replay path deactivates the battle result frame and that the reward popup opens with the "text_639" title.